In the reports viewer control, the method that wires ribbon buttons to their commands keeps its local command manager in a variable named `cec`. The name says nothing and does not fit the naming used elsewhere, so anyone reading or extending the button wiring has to work out what it holds. Please give that local a descriptive name so the method reads plainly. Behaviour must stay exactly the same: the same commands are registered with the same execute and update handlers, and the same buttons are bound to them.

`HookButtonHandlers` creates a `CommandManager` through `CommandManager.CreateForLocalUse()` and stores it in a local called `cec`. It then registers eight commands on it: OpenReport, ViewChart, ShowMultiMenu, ShowConfigPanels, OpenFavorites, ResetFavorites, OpenReportsFolder and SaveChartLayout. Each command gets an execute lambda, and every one except OpenReport also gets an update lambda. OpenReport passes null for its update. After that the method looks each command up by name and adds the matching ribbon button to its `CommandInstances`. Between those two blocks it also binds `barBtnVersion` to "ShowProVersionDetails", but that goes through the shared `CommandManager.Instance` and not through the local manager.

The problem is readability, not behaviour. `cec` is an opaque abbreviation, and it sits right next to the class name `CommandManager` and the singleton `CommandManager.Instance`. That makes it easy to misread which manager a line is using. The `barBtnVersion` line is exactly the one that talks to the global manager. With a clear local name it is obvious that only that one binding is global and the rest are local to this viewer.

I'll rename the local to `cmdManager`. I thought about `commandManager`, but that differs from the type `CommandManager` only in the case of its first letter, which invites confusion when reading quickly. `cmdManager` is short, descriptive and visually distinct from the type and from `Instance`. I will not fold the registration and binding into a loop or a table. That would change the shape of the method, and the task is purely a rename. The `viewer` parameter is still unused, and I'm leaving that alone too.

The edit is a mechanical replacement of every use of `cec` inside this method: the declaration, the eight `Commands.Add` calls and the eight `Commands[...]` lookups. I will keep the command name strings, the lambdas, the null update for OpenReport and the button fields exactly as they are. I'll also keep the existing column alignment and spacing inside the `Command` constructor calls, so nothing but the identifier changes. The `CommandManager.Instance` line stays untouched. The variable is a method local, so no other member or file can refer to it. Still, I'll check that the project builds, in case a partial class or designer file happens to declare something else called `cmdManager` that the new local could shadow.

On edge cases: a rename like this can only go wrong if one occurrence is missed, which would fail to compile, or if the new name collides with something already in scope. I'll make sure no field or property named `cmdManager` exists on the control, so the local doesn't hide it. I'll also confirm that every command name used in the lookups still matches a registered name exactly. I'm not changing any of the strings, but a typo slipped in during the edit would cause a failed lookup at runtime rather than a compile error.

There is probably no test that targets this wiring directly, since it binds UI buttons. If one is added, it should check that after `HookButtonHandlers` runs, each of the eight named commands used in the lookups has its button in `CommandInstances`. It should also check that executing or updating each command still reaches the same handler, and that `barBtnVersion` is still bound to the global ShowProVersionDetails command. Beyond that, a build plus a quick manual check that the ribbon buttons still enable and respond as before is enough for a rename.